Some identifiers in the building class read badly. The local `boxColider` in `Awake` is misspelled, and the `playerLay` parameter of `Set` is an unclear abbreviation. Rename both so the code reads correctly and is easier to search and maintain, without changing behaviour.

In `Awake`, the class fetches the BoxCollider into a local named `boxColider`. It reads `High` from the collider's y size and `EatedSize` from the smaller of its x and z sizes. `Set` takes a callback plus an int called `playerLay`, which it stores in `CurLayer`. Neither name is wrong for the compiler, but the misspelling makes searching for "collider" miss this code, and "Lay" is an unclear shorthand next to a class that already uses `Layer`, `CurLayer` and `SetLayer`. I'll rename them to `boxCollider` and `playerLayer`.

Both names are local scope only: one is a method local, the other a parameter. Positional callers of `Set` keep compiling, but any caller that passes `playerLay:` as a named argument would break, so I'll search the project for that before renaming. I'm leaving `EatedSize` and `High` alone for now, since they are probably used elsewhere and renaming them would reach further. Behaviour doesn't change, so the only check needed is that the project still compiles.